The attendance screen's seat and attendance handlers use local names that say the wrong thing. The value read back from the control's row number is called an ID, but it is a position in DataRAsistencia.Asistencia and not a student identifier. The seat label array has a leftover test-style name. The flag that marks the shared "En línea" entry is named as if it were about a timeout. These names mislead anyone who later touches the seat-duplicate logic. I want names that describe what each value really holds, with behaviour left exactly as it is.

The attendance selector handler and the seat picker handler both read the control's MinimumWidthRequest, which carries the 1-based grid row set in AgregarBAsistencia. Each subtracts 1 and stores the result in a local called IDAlumno. That value then indexes DataRAsistencia.Asistencia directly. It is a list index, not an alumno ID, and the name suggests you could compare it with a student's identifier, which would be wrong. I'll rename it indiceAlumno in both handlers so the two stay parallel.

When the seat picker is built, its ItemsSource is filled from an array called testNumbers. Entry 0 is "En línea" and the rest are the numeroButacas values as strings. "test" makes it look like scaffolding, but it is the real list of labels the user sees, so etiquetasButacas fits better.

In Butaca_CambioSeleccion, the bool Tiempofuera is set with a redundant ternary on posbutaca == 0. It decides whether the duplicate-seat check is skipped for the online entry. I'll call it enLinea and assign the comparison directly. The condition that triggers the toast, encontrado != null && enLinea == false, reads the same way as before. The branches must not move: a duplicate still clears SelectedIndex, nulls the student's Butaca and shows "No puede repetir número de butaca", and otherwise posbutaca is stored. I'm not fixing anything odd in this code, such as the Find possibly matching the same student's own entry. This is a naming pass, and changing behaviour would need its own review.

All of these are locals inside single methods, so nothing outside these methods depends on their names. A build is enough to catch a missed occurrence. Similar naming cleanups elsewhere in the project fit alongside this one: a row counter renamed to fila, a loop variable to punto, and a mislabelled user-type flag corrected to esAlumno. Those sit in other files, though, and this file needs no matching edits.

Since behaviour should be unchanged, a test only needs to pin down the existing mapping. A control at grid row N writes to Asistencia[N-1]. Choosing seat 0 for several students is accepted. Choosing an already-taken nonzero seat resets the picker to -1 and leaves that student's Butaca null. A selection of -1 leaves the model untouched. If the screen has no automated tests, a quick manual check of those cases is enough.